The summary label, and probably other count displays, fill in a count through a helper that has an unclear name, or that is missing. Callers need one plainly named way to put a count into a localized label, so the display reads correctly in the user's culture and call sites are easy to read.

The summary label builds its text as TextFormatter.efd(UiText.flb(), num) followed by UiText.flc(). The helper's name says nothing about what it does. The label text is a composite format with the count as {0}, so the real operation is string.Format with the current culture. I'll put that in one internal method, FormatCount(label, count), and make efd, Format, Loc and QuantLabel thin forwards to it. Other callers probably still use those names, and forwarding keeps them working without touching each call site now. I choose CultureInfo.CurrentCulture over invariant because this text goes to the user.

The summary label should call FormatCount directly. I still need to check the other callers of the old names. A test should fix the substitution: a label like "{0} files" with 3 gives "3 files" under the current culture. A label without {0} comes back unchanged. A malformed format throws a FormatException, as string.Format does.